For DCE options with a non-zero strike price multiplier, the contract strike price string comes out wrong in this path. It does not agree with what the quick-watch and strike-list views show for the same contract. The strike should be scaled the same way here so every view reports an identical strike.

When m_nStrikePriceMultiplier is non-zero, this branch takes m_nStrikePrice, rounds it to four places, and multiplies it by the multiplier. The existing comment says the quick-watch and strike-list paths instead divide the stored strike by 10 raised to the multiplier. The multiplier is really a decimal-place count, not a scale factor. For a multiplier of 2 this code doubles the strike where it should divide it by 100, so l_strContractStrikePrice disagrees with the other views.

The fix is to divide by Math.Pow(10, multiplier), matching the convention in the other paths, and to rewrite the comment to match. I keep the rounding and the "0.0000" formatting as they are. The zero-multiplier case still skips the block and keeps the raw value, which is consistent with dividing by 10^0. Negative multipliers would now scale up; whether they occur probably needs checking against the feed. A test should feed a strike with multiplier 2 and check the string equals the strike divided by 100.